Several workshop tests (the P15 flip-and-move test and the bench upgrade tests for gold, gems and the third upgrade case) still call OnMouseUpWithThreshold() directly on the module or on the Grass object. That skips the real input path, so a broken tap routing or raycast would go unnoticed. These tests should instead tap the module, and the ground, the way a player does, through the session's tap helper. Their comments should also describe that accurately, including the note that a newly placed module follows the mouse until release and so is not tapped.

Right now ModuleIsFlippedAndMoved and the bench upgrade tests open the module options by calling plant.OnMouseUpWithThreshold() or bench.OnMouseUpWithThreshold() directly. The flip test also confirms the move by calling OnMouseUpWithThreshold() on the object returned by FindObjectOfType<Grass>(). Each of these is a handler call on a component. It bypasses whatever the input manager does to find the hit object and send it a tap. Under that setup, a module whose collider or InputBehaviour is broken would still pass. That is weak for tests meant to show what the player does.

The session already provides game.Tap and GameSession.PathOf. An earlier test uses the same tap-the-ground pattern. Going through that path checks the chain a real tap follows, so I'll replace each direct call with game.Tap(GameSession.PathOf(target)). For the Grass step, the target is the Grass instance itself. I could add a tap-by-component helper instead, but PathOf followed by Tap already exists, so there is no need for one.

I'm keeping the drag step as it is. The drag still sets IsoPosition and calls UpdatePos() directly. The comments already say the input manager's drag sets the position, so that shortcut matches the real behaviour. Only the taps change. FreePlace, the check that the plant is not back on its own place at 1,9, and the server assertions on "o", "x" and "y" stay the same.

The comments need fixing too. The P15 header says the tap reaches the plant's InputBehaviour. Once the tap goes through the real path, that detail no longer describes anything special, so I'll drop it. The inline comment about the Grass tap becomes "then the player taps the ground outside". In the new-module test above, I'll explain why the fresh module isn't tapped: a new module follows the mouse until a release, and the test does not play the drag. Without that note, a reader would reasonably ask why only that test skips a tap.

There is one edge case to watch. A real tap might resolve to something other than the module, for example a UI element or a neighbouring object on top of it. If it does, the options menu never opens and Press on ModuleOptions + "flipBtn" or "upgradeBtn" fails. I'll keep game.Frames(10) after each tap on a module so the menu has time to open. If the second tap on the plant in the flip test lands wrongly, the move never starts and the RunUntil on the server position times out, which fails loudly rather than passing by accident. I'm also not certain that PathOf gives a path Tap can resolve for a scene object like Grass, as opposed to a UI object. That still needs a look, though the earlier test's ground tap probably uses the same route.

What the tests should establish stays the same. For the flip test, the server module "o" becomes 1, then "x" and "y" match the chosen place, and the user's model X updates. The upgrade tests keep their gold, gems and detail-control flows. The difference is that each module interaction now comes from a tap the input system delivers, not from a direct handler call.